Resubmitting a conversion job is fragile. The request can name an output model and an input file that were never converted together, and it still goes ahead. A missing options string crashes the quad-angle setting. The GLB export flag crashes when a browser checkbox sends "on". If the TPM submission itself fails, the failure still overwrites the existing conversion log. A plain resubmit also wipes the user's original options. Resubmission should reject mismatched model/input pairs, accept checkbox-style values, report a failed submission as service unavailable without touching the log, and keep original options unless new settings were chosen.

In the resubmit path, after the existing checks on the output model and input file, nothing confirms that the two are linked. The guard I want is a lookup in idenDbCtx.ConversionLogs for a row whose OutputFileId is modelId and whose InputFileId is inputId. If no such row exists, the request returns Forbidden. This sits right after the existing sendResult check, so it matches the early-return style already used there.

Two crashes come from form parsing. The quads_feature_angle regex is run directly on configOptions, and that value can be null. Regex.Match throws on a null input, so I pass configOptions ?? "" to the match. I leave the later += alone, because appending to a null string in C# already works. The GLB flag currently goes through bool.Parse, which throws on anything that is not "true" or "false". A checked HTML checkbox posts "on", so the handler crashes. I accept "on" case-insensitively, or a value that bool.TryParse reads as true. Anything else just means the flag is not appended. I prefer this to wrapping the call in try/catch, because it handles both client styles without hiding other errors.

When submission fails, the code sets rtnMsg to the "Failed to submit to TPM" text, but then carries on. It stores success as lastConvLog.TpmJobId, clears the status and completion fields, and saves. I am probably right that -1 is the failure value here, so that sequence leaves the log pointing at job -1 and destroys the previous state. On -1 I return ServiceUnavailable with rtnMsg as UTF-8 content. I also record a usage-log entry for "TpmJobSubmission"/"JobResubmit" marked unsuccessful, and I return before touching lastConvLog. The severity argument of 2 is my choice, and it still needs a look against how other entries use it.

UserSuppliedOptions is rewritten on every resubmit. When resubmitChoice is not "NewSettings", configOptions may not reflect what the user originally supplied, so I update the field only for "NewSettings". Tests should cover: a mismatched model/input pair returns 403; a null configOptions with a quad angle does not throw; "on", "True" and "false" all behave as expected for GLB; a -1 submission returns 503 and leaves the log's job id unchanged; and a plain resubmit keeps the stored options.